The rival vehicle count can drop more than once for the same rival, because it can go through more than one removal path. The count then drifts below the real number of rivals, which distorts how replacement rivals are brought in. Each rival should be counted off exactly once.

Right now a rival more than 1000 units from the play position calls Destroy on itself and decrements GamePlay.Instance.OtherVehicleCount. A separate branch, taken when the vehicle is not the player's (where the player's vehicle instead calls PlayEnd(true)), also decrements the count. Nothing ties these two together. Destroy only completes at the end of the frame, so the distance check can probably fire again before the object is gone. The other branch may also run for a rival that has already been counted off, possibly as part of its own destruction. Either way the same vehicle is subtracted twice.

I'll add a per-instance Removed flag. Whichever path runs first sets it and decrements the count; every later path skips when it is set. A counter-side fix can't tell which vehicle is being subtracted, and the flag covers both paths the same way. A test should destroy one rival through each route and check that the count falls by exactly one.